The Cdp1xEvdo measurement setup still refers to the burst type and data format enums through their old fully qualified MAC paths (MAC.EVDO.BurstType, MAC.PhysicsEnums.DataFormat). Those types are moving as part of a wider enum relocation across the measurement code, and this file has to follow so that it keeps building and keeps selecting the same burst and data format as before.

Right now the code casts `_chanType.Value` to `MAC.EVDO.BurstType` and switches on `Data`, `MAC`, `Pilot` and `Preamble`. For each case it sets `BurstSelection` to the matching string. It then forces `DataFormat` to `MAC.PhysicsEnums.DataFormat.DataFloat`, so that float data is the only format the capture buffer gets. Other measurements are being moved at the same time. RLRhoCdma1xev and the other Cdp1xEvdo file now take `DataFormat` from `Agilent.SAPhysics.SweptBuckets`, so this file must use that same type, or `_macMeas.DataFormat` will no longer match. For the burst enum I will use the short name `BurstType` and rely on a using or namespace import that resolves it. That import still needs a check, so the name binds to the right enum and does not clash with some other `BurstType`.

This is only a type-path change. The cast, the case labels, the strings assigned to `BurstSelection`, and the Data and Preamble branch logic all stay as they are. The one real risk is that the numeric values of the relocated `BurstType` do not match the old ones. `_chanType.Value` is cast by integer, so a mismatch would quietly pick the wrong burst. I need to confirm the member order is the same. A test should check that each `_chanType` value still produces the expected `BurstSelection` string, and that `DataFormat` ends up as `DataFloat`.